When these functions return by popping the return address off the stack into PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. By the time of the pop, R14 often holds a stale value left by an inner call, not the address being returned to. A Thumb caller can then resume in ARM state, or the reverse, and execution goes wrong afterwards. The Thumb bit should follow bit 0 of the address actually returned to, as a real interworking return does. The fix is needed in every function with this return pattern, and the comments should describe the new behaviour.

Every return site in this function follows the same shape. The saved link value is popped into a local such as `_pop18392`, `_pop18432` or `_pop18480`. R13 is moved past the saved registers, and cycles are charged from the popped value. Then one of three things happens. If the popped address with its low bit cleared equals `__preserveThumb`, this is the normal return to the caller. If it matches a label inside this function, control jumps to that label. Otherwise control goes through `Recomp.IndirectJump` and `Recomp.TailJump`. Both the normal return and the fall-through after the tail jump then rewrite CPSR bit 5 from `ctx.R14 & 1u`.

That source bit is wrong. A pop into PC is an interworking return, so the state the CPU resumes in comes from bit 0 of the word loaded into PC. It does not come from whatever R14 holds at that moment. By the epilogue, R14 has usually been overwritten by the function's own calls. After a BL into ARM code, for example, its low bit says nothing about the caller. The address comparison already masks the low bit with `& ~1u`, so a Thumb caller is recognised correctly, but its state can still be restored wrongly. The popped value is already in a local and is exactly the right source, so each `WriteCPSR` should take `(_popN & 1u) << 5` instead of `(ctx.R14 & 1u) << 5`.

I considered two other fixes. I could write the popped value back into `ctx.R14` before the CPSR write. That would change a register the caller may read, and a real pop into PC does not touch R14. I could also derive the state from `__preserveThumb`, but the comparison drops bit 0, so that value cannot carry the state. Using the popped local changes only the Thumb bit source. The mask of 255 and the clearing of bit 5 with `~(1u << 5)` stay as they are.

The tail-jump fall-through needs the same change, not only the early-return line. After `IndirectJump` and `TailJump` hand back, the code continues as a return to the caller with the popped address as its target. R14 at that point is even less trustworthy, because the callee may have changed it. The paths that jump to internal labels such as `L_02021A8C` do not write CPSR and stay as they are. Each of the three return sites in this function uses its own popped local, so I have to pair each `WriteCPSR` with the matching variable and not copy one name across all three. The comment above the first site should say "bit 0 of the return address" rather than R14.

The same epilogue appears in many other functions, and those need the matching edit. The popped local's name differs in each one (`popPc4`, `ejz`, `tmp_func_ptr`, `returnAddress`, `targetAddr`, and so on), so I will check every site against the variable that feeds its indirect jump. In the function that uses a shared `L_Return` label, the label is reached from more than one place. I need to make sure the popped variable it reads is assigned on every path that reaches it.

A test should set up a Thumb caller, so the return address pushed on entry has bit 0 set. It should then have the function make an inner call that leaves R14 with bit 0 clear, and pop back. After return, CPSR bit 5 should be set even though R14 is even. The mirror case, an ARM caller with a stale odd R14, should end with bit 5 clear. A third case should run the tail-jump fall-through and check that bit 5 follows the popped value there too.